The camera viewport stays the same after a level loads, whatever the screen proportion is. On a 4x3 screen it should fill the whole view. On wider screens such as iPhone 5 it should narrow by the share they leave over, so the layout keeps its 4x3 frame.

Right now GetRatioByType returns 0 for every proportion. That means a 4x3 screen and a wide one get the same viewport once a level loads. The cause is plain: no proportion has a share defined yet. I'll set the share as 1 minus (4/3) divided by the proportion's aspect. PROP_3x2 uses 3/2 and PROP_iPhone5 uses 1136/640. 4x3 falls through to 0, and so does FREE, since it has no set aspect. Any other proportion also falls through to 0 and still needs a look later. I'm keeping a single formula rather than hard-coding a literal for each case, so the values stay tied to 4x3 as the baseline. The doc comment should say this.

The test should cover the whole path. It builds a scene with Constants, a ScreenInfo named after the proportion, and a Camera carrying ViewportHook. It loads the level once as PROP_4x3 and records camera.rect. Then it reloads as PROP_iPhone5 and asserts the rect is now different. I'm probably relying on ViewportHook to apply the ratio on load, which I should confirm.